When the install or upgrade fails partway, the wizard only shows an exception box and then behaves as if things went fine. Later steps still run after an earlier one has failed. Failures should stop the remaining steps, leave the wizard in its end state, and report the error to the user.

In the install path, DoUpdate runs and then TryToAddBulk is called unconditionally, even when DoUpdate has already decided the action should not go on. ExecuteXml for the reporting procedures already returns early when error_ is set, but the bulk step has no such guard. I'll gate TryToAddBulk on ContinueAction, which the class probably already uses as its "keep going" signal. Also, both catch blocks (install and the procedure path) only log the exception with a message box. They never set status, notify the callback or mark error_, so the UI is never told the run failed.

In each catch I'll set status to eWizardState.eWizardEnd, call CallCallback with an error message ("Some errors occured during the installation." and "An error occured during the procedure.") flagged as an error, and set error_ = true. This matches the state the rest of the wizard checks. Tests should check two things. First, a DoUpdate that clears ContinueAction skips the bulk step. Second, a thrown exception leaves the wizard ended with error_ set and the callback notified.